In the URL page preview, a link's classification and skin colour stay behind when the link moves. If I drag a link onto another cell, or delete a link so the ones after it close up, the label, URL and score move but the class and colour stay on the old cell. Now they belong to whatever link lands there. They should travel with the link they describe. Also, after I clear a cell, the cursor should go back to that cell's URL box, scrolled into view, so I can type a replacement at once without hunting for it.

Today the move handler reads each cell's values through GetValues, which returns a label, URL and score triple. It swaps or moves those triples and writes them back with SetValues. Delete works the same way. It collects the triples, drops the deleted index, keeps the entries with a non-blank URL in order, pads with blanks up to MaxEntries, and writes everything back. Neither path touches the cells' Classification or SkinColour properties. They live on the cell object and not in the triple, so they stay in place while the content shifts under them. That is the bug: a link's look ends up attached to a position instead of to the link.

I could widen GetValues and SetValues to carry the two extra fields. But those calls probably have other callers, such as load and save, that I would rather not disturb. It is simpler to snapshot the looks in a parallel list next to the values, using a small helper that reads Classification and SkinColour from every cell. I then apply the exact same reordering to that list and write each entry back with a second helper as I set the values. In a move onto an empty target, the mover's look goes to the target and the source gets a blank look, matching the blank triple it gets. In a swap, the two looks swap too. In a delete, I remove the look at the same index. The surviving looks are filtered by the same test as filled, which is a non-blank URL in all at the same position, so the two lists stay aligned. Padded cells get a blank look. One edge case matters: a target whose URL is blank but whose label remains counts as empty. That target's look is overwritten by the mover's look instead of being swapped, the same as its value.

The clear handler resets the cell with SetValues and recomputes widths. After that I call BringIntoView on the cell and focus its UrlBox, so the user can type into it straight away. I still need to check that the focus call does not fight with the deferred auto-save or the status refresh.

A test should drag a classified, coloured link onto an empty cell and onto a filled one. It should then check that each cell's Classification and SkinColour follow the link's URL. A delete test should start from a page with gaps, check that compaction carries each survivor's look to its new slot, and check that the tail cells come back blank.